The startup check that decides whether to create or update the JRA-VAN and Keibado databases refers to the flag constants by a partly qualified `Constants.Flag` name. As names are added around the forms code, that short name may stop meaning the application's shared constants, which can break the build or change the check. The check should always use the application-wide flag values, so skipping, rebuilding and saving the flag and version behave as they do today.

Today the method returns early for the Jravan source when `configs.JvdDbCreateOrUpdate` equals `Constants.Flag.Off` and `AssemblySettings.AssemblyVersion` equals `configs.JvdAssemblyVersion`. Keibado does the same with the Kol settings. Otherwise it runs `createDb.Execute()`. Only after Execute returns does it set the flag back to `Constants.Flag.Off`, store the current assembly version and call `configs.Save()`, so a throw makes the next start check again. The code lives in `Com.Zalvivel.Forms`. C# resolves the short name `Constants` by searching outward from that namespace. If anything named `Constants` becomes reachable nearer, for example under the Forms namespaces, these four references would bind to it or become ambiguous. I expect that is the risk here.

I'll write `Com.Zalvivel.Constants.Flag.Off` in full at all four sites. That is the smallest edit, and it leaves no doubt about which type is meant. A `using Com.Zalvivel.Constants;` followed by bare `Flag` would only move the problem to another short name. An alias would add indirection for just four uses, and `global::` is more than this needs. The behaviour must stay exactly the same: both skip conditions still need the flag Off and a matching version, and the save still happens only after Execute. Other files that use an unqualified `Constants` or a short alias probably need the same review. A test should pin down three cases: flag Off with a matching version skips creation, flag On runs Execute, and a version mismatch runs Execute. After a successful run the config should hold Off and the current version.